The access viewer refers to equipment types (the equipamentos.tipo column) by the name TIPO_EQUIPAMENTOS.VisuDeAcesso, but the shared public module has no such name, so that code does not compile. The name should be available with the same value the equipment type list gives that kind of device.

The public module modPUBLICO holds offline helpers such as DividirLista, the financial block, the person's access level and the local IP. It has nothing that names equipment types the way the access viewer does. The project already has an enum TipoEquipamento with a VisuDeAcesso member, and tests use TipoEquipamento values for equipamentos.tipo. The viewer, though, probably still uses TIPO_EQUIPAMENTOS.VisuDeAcesso.

I could rewrite every call site to use TipoEquipamento. I would rather add a small Integer enum, TIPO_EQUIPAMENTOS, inside the module, whose only member VisuDeAcesso equals TipoEquipamento.VisuDeAcesso. That keeps the two values in step, so a change to the canonical enum flows through and no number is written twice. I should check whether the viewer uses other members of TIPO_EQUIPAMENTOS, because any it uses would also need adding. A test could check that CInt(TIPO_EQUIPAMENTOS.VisuDeAcesso) equals CInt(TipoEquipamento.VisuDeAcesso).